In the service utilities, the helper that waits for a service to stop being disabled names its check `isTomcatDisabled`, even though it works for any service name passed in. The name misleads readers into thinking the wait is Tomcat-specific. It should describe a general service check.

`WaitUntilNotDisabled` takes a `serviceName` and a `timeout`. It builds a lambda that creates a `ServiceController` for the given name and checks whether its `StartType` is `ServiceStartMode.Disabled`. It polls that check once a second, up to `timeout` iterations, logging each wait, and throws if the service is still disabled afterward. Nothing in the logic is tied to Tomcat, yet the lambda is called `isTomcatDisabled`. That name is probably left over from an earlier, narrower use, and it suggests a restriction that doesn't exist.

The fix is a pure rename to `isServiceDisabled` at the declaration, in the loop condition and in the final check. Because the lambda is local, no callers are affected. I'm not touching behaviour, the log text or the exception message. No new test is needed. Existing tests around the wait, if there are any, should keep passing unchanged, confirming that it still times out and still throws as before.